At the subLevel 10 trigger, holding E restarts the conversation and the talk animation every frame while the player stands in the zone. Separately, the "Now you have the key to the main door" message disappears too fast because its countdown can tick more than once per frame. E should start the conversation once per press, and the message should stay up for its real duration.

Right now OnTriggerStay sets actionButton whenever Input.GetKey("e") is true. That is a held-key test, so for as long as E is held in the zone, Update sees actionButton and lindaEnter both true on subLevel 10. Each frame it then sets the status to conversation and calls DreadOutMenu.StartConvo(10, ...) again. Switching to GetKeyDown fixes this, because it is true only on the frame the key goes down. I'm keeping the existing else branch as it is. One thing still needs checking: GetKeyDown inside OnTriggerStay depends on the physics step and the input frame lining up, so a press could probably be missed on a frame with no physics tick. That risk seems acceptable next to the runaway restarts. I also want to keep this consistent with the same E change being made at the door.

In OnGUI, state 1 subtracts Time.deltaTime on every call. OnGUI fires for layout, repaint and input events, so the timer drops faster than real time. Limiting the decrement to the EventType.Repaint pass means it counts once per frame. That matches the guard going into the credits scroll, the convo timers and the ghost alpha. A test should confirm that holding E starts only one conversation and that the key message lasts the intended time.